The test of the hero's second attack effect first triggers a normal attack and checks that a weapon sound played, so its later sound checks have to look past that entry. I want this test to cover only the effect. With the dragon weapon exactly one "tiger" sound should play, and after switching to the class C weapon no further sound should play.

Right now the test calls `c.Attack()` and asserts that the single played sound is one of "player_weapon1" or "player_weapon2". Only then does it exercise `hero.AttackEffect02()`. Because of that, the tiger check uses `Played.Last()`, and the final count expects 2 sounds. The weapon-attack sound has nothing to do with the effect being tested. It also makes the assertions looser: `Last()` would still pass if the effect played extra sounds before the tiger.

I'll drop the `Attack()` call and its assertion, leaving the parent check on `PlayerController.Instance.myWeapon` in place. After the first `AttackEffect02`, I'll assert `Played.Single()` equals "tiger" alongside one dragon effect. After switching `selectWeaponKey` to 0 and toggling `CharacterWeapon`, the count tuple becomes (0, 1, 1). That pins down that the class C weapon spawns no new dragon and plays no sound. The camera-shake and scale assertions stay unchanged. If the weapon-attack sound still needs coverage, it probably belongs in its own test, and whether one exists still needs a look.